The radar behaviour script contains leftover clutter that makes it harder to read and maintain. It converts radians to degrees with a hand-typed magic number, and it keeps redundant casts and unused locals inside the blip-drawing loop. I want it tidied up so that the intent is obvious and the radar behaves exactly as it does today.

In the bearing calculation, Atan2 of the x and z differences is multiplied by the literal 57.29578f, with a comment explaining that this converts radians to degrees. The very next lines already use Mathf.Deg2Rad, so using Mathf.Rad2Deg is the consistent choice. It also makes that part of the comment unnecessary. I'll keep the explanation of the -270 offset and the yaw subtraction, because that is still non-obvious. Mathf.Rad2Deg should give essentially the same factor as the literal, so the blip placement should not change in any way that matters.

In the loop over detectedTags, the (String) cast on detectedTags[i] and the (GameObject) and (UnityEngine.Object) casts in the drawBlip call look redundant. That holds only if detectedTags is a string array and the parameter types of drawBlip fit go and puntosTags[i] directly. I need to confirm those declarations before dropping the casts. The locals dist and pos are set and never read, and the comment says so, so I'll delete them along with that comment. The check is that blips keep the same positions and textures for every tag, and that the file still compiles without the casts.